When a project written by an older component (one that stored no FlexRayConfigurationManager assembly version) is opened against a FIBEX+ KMatrix, the LPDUs that get rebuilt on load must end up linked to their in- and out-ports. Without those links the restored configuration loses its port relations. This case needs to be covered and kept working.

Restoring references goes through RestoreReferencesBetweenDataStructures on the saved project's Supporter. It apparently branches on whether the project recorded a FlexRayConfigurationManagerAssemblyVersion and on the KMatrix's ECUNetworkFileFormat. For an old project on a FIBEX+ KMatrix, the LPDUs are probably made again from the KMatrix rather than read back from the file. That path needs to wire each new LPDU to its port through IsChildOfBusCfgOutPort and IsChildOfBusCfgInPort, and I want it pinned so a regression shows up. I am adding a test rather than changing the restore logic. Whether that logic already handles this still needs a look when the test runs.

The test clears the stored version to null on the root and sets the single KMatrix top node's format to "FIBEX+". It then calls the restore with (true, false, false), matching the neighbouring tests. It asserts that EngineRawData_LPDU has exactly one out-port parent, the same instance as EngineRawDataA. It also asserts that BrakeStatus_LPDU has exactly one in-port parent, the same instance as BrakeStatusB. Using Assert.Same with Single catches both a missing link and a duplicated or wrong one. It also catches a port object that was recreated instead of reused.